In the hold/release tutorial component, the gizmo drawing and trigger-enter handlers compare `hold` against a throwaway `true` local instead of testing it directly. This is noisy and confusing to read. The checks should read plainly, with the same red/other color behaviour as before.

Both OnDrawGizmos and OnTriggerEnter declare a local `Colore` set to true and then branch on `hold == Colore`. For a bool, comparing with true is identical to testing the value itself. So the local adds nothing except a misleading name that suggests it holds a color. When `hold` is true, the gizmo turns red and the circle's material gets a red `_Emission`. Otherwise the else branches run. I'm leaving those else branches alone.

The fix is to drop the local in both methods and test `hold` directly. I'm also shortening the explanatory comment in OnDrawGizmos so it just says one of the two colors is picked. Behaviour doesn't change for either value of `hold`, and there are no null or ordering edge cases. If there's a test, it should confirm that `hold` true still gives red in both the gizmo and the emission, and that false still takes the other branch.